Across the GalaxyUtilitiesDataContract message classes, the field-id dispatch methods wrap `fieldId % 10` in redundant parentheses. That adds noise to code that is repeated many times. The wanted outcome is one consistent, cleaner style with no change in behaviour.

In this file, each `getElementInstance` override computes `int index = (fieldId % 10);` and then switches on `index` with an empty switch. The outer parentheses do nothing. The same pattern shows up in other message classes, in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, under names like `tmpId`, `tempVar`, `rem`, `num` and `var`. I'm only removing the redundant parentheses. I'm not renaming the locals or removing the empty switches or the unused remainders, because that would widen a cosmetic change into a structural one. Parentheses around a whole right-hand side can't change precedence, so the results are the same.

Other files need the same edit so the style stays consistent. Some spots, such as the `(var == 6)` tests, still have their own redundant parentheses. I'm leaving those out for now and may look at them later. No new test is needed. The existing message round-trip tests should pass unchanged, which confirms that each field id still dispatches the same way.